In one provider session, only the first transaction ever actually begins. After CommitTransaction, later BeginTransaction calls do nothing until CloseSession, so a second unit of work in the same session is never properly committed. Each begin/commit pair should work on its own. Clearing the shared data type cache also needs to be safe while other callers use it.

CommitTransaction commits m_transaction when it is non-null but leaves the field set. Its comment says BeginTransaction will not start a new one until CloseSession runs, so any later begin/persist/commit cycle in the same session reuses a transaction that is already committed. I will dispose the transaction after Commit and set m_transaction to null. That way the next BeginTransaction opens a fresh one while the session stays open. The null check still makes commit a no-op when nothing was begun. Disposing here rather than only in CloseSession keeps each unit of work self-contained. CloseSession probably still needs a look so it handles a null field cleanly.

DataTypeHelper is gaining locks on _dtList and _iDtList. The Clear in this file must take the same lock on _dtList, or it could run in the middle of a Get. A test should persist two data types in separate transactions within one session and check that both rows exist.